In the Test2 table loader, the public dictionary that holds every loaded record has a name made of lookalike characters that nobody can read, type or search for reliably. Each loader method checks it for a repeated id and adds to it, so reviewing or changing that logic means squinting at a meaningless string. I want this field, which callers reach directly, to have a plain, descriptive name. Nothing about loading should change: the first record for an id stays, repeats are still only logged, and rows still advance as before.

Test2 keeps every loaded _Test2 in one public Dictionary<uint, _Test2> keyed by id. Several loader loops fill it, and each follows the same shape. It reads the columns into a fresh _test2. It calls ContainsKey on _test2.id. If the id is already present it logs, and otherwise it calls Add. Then it moves to the next row with MoveNextRow, AdvanceRow or StepForward. The repeat messages differ by loader: two use Logger.Error, one uses Logger.Warning, and one is noted in a comment as logging at Debug level. The first record for an id always stays, because nothing ever assigns over an existing key.

The only problem is the field's name. It is a long run of near-identical characters, so it cannot be read, typed or grepped with any confidence. The field is public, so that unreadable name is also what every caller has to write. I'll rename it to rows and keep its type, its initializer and its public access unchanged.

I am keeping this to a pure rename on purpose. It would be tempting to tidy the loaders at the same time. One option is to swap the ContainsKey/Add pair for a single indexer assignment. That would silently replace earlier records with later ones, which breaks the documented rule that the stored record is never replaced. Another option is to make all the duplicate log levels the same. That would change what the logs report. Neither belongs in a naming fix, so each loader keeps its own log call and message string exactly as it is.

The same unreadable identifier is also used as a field name in other classes; PlayerPrefManipulator has one, for instance. Those are separate fields in separate classes. A project-wide find-and-replace would wrongly give all of them the name rows. I'll rename this one within Test2 only, and let the other classes get names that fit what they hold. PlayerPrefManipulator's table is keyed by m_slot_replacement_label, so a name tied to that label suits it better.

Because Test2 is partial and the field is public, other parts of the class, and code outside it, probably read this dictionary directly, perhaps for lookups by id. Every such reference still needs a look and has to be updated in the same change. Otherwise the build breaks. Any reflection or serialization keyed on the field's name would be a quieter failure, so that is worth checking too.

A test should confirm that behaviour is unchanged under the new name. Loading data that contains a repeated id should leave exactly one entry for it, and that entry should be the first record read. The loader should reach the rows after the repeat rather than stalling or throwing. The test should also check that looking up a loaded id through rows returns the expected _Test2. A clean compile of the whole project is the other half of the check, since it shows that no caller still uses the old name.